Two problems show up in the table data. First, on a device whose locale writes decimals with a comma, such as German, float cells in the ability, creature skill, VIP benefit and init data tables are misread or throw FormatException. The data files use a dot, and they should give the same values on every device. Second, after the language is switched away from Korean and then back, ability names and descriptions keep showing the other language's text. Switching back to Korean should restore the Korean ability text, the way it already does for dungeon names.

The TableAbilityData constructor reads base multi, base ratio and active effect time with Convert.ToSingle and no format provider, so the current culture decides the decimal separator. Under de-DE, a cell like "0.1" is not read as 0.1, and the table only holds up on dot-decimal locales. The creature skill, VIP benefit and init data constructors have the same pattern and need the same fix. I will pass CultureInfo.InvariantCulture to each float conversion. That keeps the existing Convert call shape and does not depend on someone setting a global culture at startup. I will leave the integer conversions as they are, since the separator does not affect them. I will also update the constructor's doc comment, which currently says floats follow the current culture.

ReloadStringSheet returns early for Language.Korean because the comment assumes Korean text already sits in the base table. That holds only until another language's sheet overwrites it. After that, nothing puts the Korean text back, so switching to English and then to Korean leaves English ability names. I could snapshot the base text and restore it, but the simpler fix is to let Korean go through the same loading path as every other language. I still need to confirm that a Korean string sheet actually exists for this table. The guard then moves to Language.None, which should leave the current text and _localize untouched. I also have to check that the "not changed recently" check that follows does not skip the Korean reload when returning from another language.

A test should set CurrentCulture to de-DE, build a row from each affected table's data file, and assert the exact float values: 0.1, 0.05, 0.1 and 1.5. It should restore the culture afterwards. The existing language round-trip test should also assert that TableAbility.GetName and GetDescription for ability 1 return the Korean strings after switching back to Korean.